The music setting is saved, but it does not affect the background music: switching it off leaves the music playing, and a saved "off" is not honoured at startup. Music should follow the toggle. Newly gained items should also be updated the same way as items the player already owns.

Today SetMusicToggle only stores MusicToggle and saves the file. The load path applies DisplayQuality but nothing for music, so the preference never reaches the SoundManager. The sound side now tracks the current background track and an on/off state. I want to push the toggle in two places: on load, right after the display quality is applied, and inside SetMusicToggle before saving. Because the sound side remembers the last requested track id even while muted, turning music back on can resume it. I still need to check the load order. If the toggle is applied before any PlayBGSound call, the later PlayBGSound(90102) call should return early while music is off.

In the item-change path, a missing item is currently built as new PlayerItem(id, cValue). That skips the plus flag and whatever else ItemChange does. I'll create the item with 0 and then call ItemChange(cValue, plus), so new and existing items go through the same logic. Tests should cover three things. A saved "off" keeps music silent after load. Switching music back on resumes the track. Adding a new item with a subtract flag or a positive amount behaves the same as changing an existing item.